When OA, OB, PI and DT elements are created from a cell, the permission mask in each settings array is written as the bare string "010", once per element type. A reader cannot tell what that mask means without looking elsewhere, and the four copies could drift apart if someone edits one and misses the others. The mask should be expressed by its meaning, through the project's existing cell property definitions, while every element keeps exactly the permissions it has today.

Each branch of the element-creation switch (OA, OB, PI, DT) builds a six-entry settings array. The layout is key, row, column, sheet, the mask "010", and an empty privilege name. OA and OB then set HasCellSet to true, and PI and DT do not. The mask literal appears four times. Nothing ties it to a name, so its meaning rests on a comment that just says "mask 010".

I want to replace each literal with CellProperty.PROP_WRITABLE_SELECT_EDITABLE, so the mask reads as a permission and not as digits. Before I use it, I need to confirm that the constant holds exactly "010". If it holds anything else, every newly created element would silently get different permissions. I could instead add a private constant in this class. But the mask is probably interpreted by the element constructors or by CellProperty handling elsewhere, so it belongs with those definitions, and one shared name keeps all four branches in step.

Nothing else in the arrays changes: the key formats, the row-before-column order, the empty privilege name, and the HasCellSet settings stay as they are. The comment describing the layout still says "010". That is still accurate if the constant matches, and I may leave it. A test should create one element of each of the four types and check that the fifth setting equals "010", so any future change to the constant's value shows up as a change in behaviour.